Adding and updating users fails: the create and update calls to the database functions Create_MinUser and Update_MinUser do not run as written. AddUser and UpdateUser should work against the PostgreSQL database, so a new user can be stored and read back, and an update is counted while a stale record is still refused.

Right now both methods put a full call, such as "Update_MinUser(:Arg1, :Arg2, :Arg3, :Arg4, :Arg5)" with its placeholders, into the command text and mark it CommandType.StoredProcedure. With that setting Npgsql expects only a routine name and builds the call itself. Handing it a text that already has an argument list probably gives broken SQL, so neither function is ever reached. The simplest fix is to make the text a plain query, "select Create_MinUser(...)" and "select Update_MinUser(...)", and set CommandType.Text. The named parameters, Arg1 to Arg4 or Arg5, then bind straight to the placeholders already in the text. I could instead keep StoredProcedure and cut the text down to the bare name. But how Npgsql builds that call and matches parameters depends on its version, and newer versions may issue CALL, which suits procedures rather than functions. These are probably functions, since the code reads a result back, so an explicit select is the clearer choice. The transaction setup and the parameter lists stay the same.

The tests need a live database. They should show that AddUser returns 0 and that GetUserPassword then returns the stored password. They should also show that UpdateUser succeeds once and raises UserConcur to 1, and that a second update from the same stale record returns nonzero and leaves the row unchanged.